The guild town factory window does nothing useful. Opening it lists none of the bag's equipment or skill books, the make button sends no request, and the server's answer does not show what was made. Players need to pick a piece of equipment and get the rare item of its kind, or pick two skill books and get the book a grade above. With nothing picked, make must send nothing. When the answer arrives, the materials leave the bag, gold becomes what the server reports, and a popup shows the new item.

Today CNGUITownGuildFactory is little more than a shell. ScrollUpdate only bumps a counter. StartEffect turns on an "Effect" child if it can find one. Nothing fills Body/Scroll_Item or Body/Scroll_SkillBook, nothing is wired to Body/Btn_Make or Body/Btn_X, and nothing opens CNGUITownGuildFactoryPopup. The window can open, but a make can never be sent.

I will give the window a real Init that finds both UIScrollView3 lists and hooks up the close and make buttons. Open rescans the bag through ScrollUpdate. That scan clears any pick, puts skill books in one list and items whose type sorts below eSkillBook in the other, initialises the scrolls the first time and re-selects them after that. An equipment pick maps to its rare make type, and two book picks make the book a grade above. StartEffect can then assume the Effect child exists and opens the popup for the answer to fill. I am building on the existing ScrollUpdate and StartEffect rather than adding new entry points, because CItemInventoryDataMgr probably already calls them when the produce answer comes in.

That answer path needs one fix. In ItemProduceAdd, the skill-book branch indexes MemWinList["NGUIItemUpgrade"] directly, so it throws whenever that window was never registered. I will check ContainsKey first, so a book made from the factory does not depend on the upgrade window being loaded. It still needs a look whether the other item-type branches make the same assumption.

The test should cover the whole round trip with a real item table. Load ItemData.bytes, put one armour item (pk 900, code 11001) in the bag, register both scroll bars, and open the window. Pressing make with nothing picked must send no C2G_ITEM_PRODUCE_REQ. After clicking the single item row, the request must carry ProduceType eRareArmor and MaterialItemPK1 900. Answering with a new item (code 11002), ChangeMoney 4000 and 900 in DeleteItemDataList must open the popup, set its Label_Info to start with the coloured code, set PlayerGold to 4000, and remove 900 from the bag. The armour case does not reach the skill-book guard, so that fix probably deserves its own coverage.